The treatment and game-info screens have their own view classes, but they only repeat the slide and fade animation of other screens. Treatment should open and close exactly as the formation screen does. The info sub-screen should slide in and out like the investment box. Each look then has one definition to maintain.

Right now the scene builder in namespace Player builds the Treatment screen with Screen<TreatmentControl, TreatmentView> and InfoSub with Screen<InfoSubControl, InvestmentView>'s predecessor, InfoSubView. TreatmentControl and InfoSubControl take those views as their type argument to ControlBaseT. Treatment shows a division list beside a picked division, the same layout formation has. FormationView's list slides in from the left and the division from the right while the cover fades, so it probably fits Treatment as is. The info box behaves like the investment box. Instead of keeping TreatmentView and InfoSubView as near-copies, I'll point both screens at FormationView and InvestmentView.

The builder's generic arguments have to match the controls' base types. Otherwise the component added won't be the one ControlBaseT expects. So the builder and the controls change together, and the control's doc comments get updated. InfoSub still hides its "Stage" child after being built. I still need to check that the two views look up child paths that exist in these screens, for example "Stage". Any leftover references to the old view types also need checking, before those classes are deleted. A scene-build test should confirm that each screen carries the expected view component and that opening and closing it runs without missing-object errors.